In the SkibidiWorld helpers that build the cone and mound colliders, each MeshCollider is stored in a local named `mc` that is used once and then dropped. Tidy these spots so the collider setup reads as one clear statement. Collider behaviour must not change.

Right now the cone collider code and the mound collider code each make a child GameObject ("ConeCol" and "MoundCol") and set its transform. Each then does `var mc = go.AddComponent<MeshCollider>(); mc.sharedMesh = ...;` with the two statements on one line. Nothing reads the `mc` variable after that, so it only adds noise. I plan to assign `sharedMesh` straight on the result of `AddComponent<MeshCollider>()`. AddComponent returns the new component, so the same collider gets the same mesh, `cone` in one case and `m` in the other.

Keeping the local would also be fine, but it suggests the collider gets more setup later, and it does not. No other code changes, and nothing outside these methods should depend on the local. This is a pure refactor, so a test only needs to confirm that each spawned ConeCol and MoundCol object still has a MeshCollider whose sharedMesh is the expected mesh.